When an async asset bundle load fails, other callers already waiting on that same bundle are never told, and the failed bundle seems to stay stuck as "loading". A later load of it then cannot retry. Every waiter should get the error, and a new request should try again.

In AssetBundleMgr, LoadAssetBundleAsync probably registers a GameAssetBundle in _ASSET_MAP before loading. A second caller asking for the same name waits on that entry's subject, obtained through Getsubject(). The pipeline ends in a Select that calls SetAssetBundle on success. When loading errors, only the original subscriber sees it. The entry stays in the map with loadEnd false, so anyone waiting on it hangs, and later requests likely find the half-made entry and wait on it too. I want to handle this at the point of failure, with a DoOnError at the end of the chain. It would walk the manifest's dependencies plus the bundle itself. For each map entry that has not reached loadEnd, it removes the entry and forwards the error to its subject. Entries that already loaded fine are left alone.

I am extending the existing async dependency test. It uses a bundle "d" that presumably fails to load, so that still needs a check. The test fires two concurrent loads of "d" and asserts that both the first caller and the waiter receive an error. It then asserts that a third load also errors. That third error only comes if a fresh load is actually attempted rather than the caller hanging on a stale entry.